When the locked panel opens during the first-time tutorial, it deliberately leaves the mini HUD alone. When it closes, though, it still pops the mini HUD state. This can remove a game state the panel never added and corrupt the state stack. Closing the panel should only undo what opening it did.

On setup, the panel handles the mini HUD in one of three ways. If FTUEManager reports the tutorial as active, it does nothing. If MiniHudState is already the current state, it only repositions it to the left. Otherwise it pushes miniHudState onto SVGameStateManager. OnDestroy, however, pops miniHudState whenever the manager and the instance are non-null, so the pop is unconditional. The existing comment already admits this for the tutorial case. The reposition case has the same imbalance, since it pops a state that something else owns.

I'd rather remember what was done than re-derive the condition at destroy time. Re-checking IsFTUEActive in OnDestroy could give a different answer if the tutorial finished while the panel was open. Comparing against the current state has the same problem. So I'll store a bool that is set only on the push branch, and guard the pop with it, keeping the null checks. I'll also update the comment. Tests should cover four cases: the pop happens when the panel pushed; no pop during the tutorial; no pop when the mini HUD was already current; and no pop if the tutorial ends between open and close.